The two places that decode events by looking up a parser class by name use throwaway single-letter locals for the class name and the method name. The letters are even swapped between the two spots: in one, `b` is the class name, and in the other, `b` is the method name. This makes the reflection lookup hard to follow and easy to get wrong when editing. The names should say what they hold, without changing any behaviour.

In both the default branch of the event switch and the `decode` block, the code builds the string "Event" plus the event ID. It resolves `EventParser.` plus that string through `Assembly.GetType`, creates an instance if the type is among `ExportedTypes`, and looks up the method "ParseEvent" on it. In the first block the strings sit in `b` (class) and `c` (method). In the second they sit in `a` (class) and `b` (method). So the same letter means different things a few hundred lines apart. The "UnKown" fallback message in the first block also reuses `b` to report the missing class. Someone copying between the two blocks could easily end up passing the class name to `GetMethod`.

I'm renaming these to `className` and `methodName` in both blocks, and updating every use: the `GetType` call, the `GetMethod` call, and the `string.Format` fallback. Pulling the lookup into a shared helper would go further, but the two blocks pass different arguments (`eventlength`/`eventData` versus `Event.DataLen`/`Event.Data`). They probably also handle results differently further down, so I'm keeping this to names only. I need to check that no other local in those scopes is already called `className` or `methodName`. No test should change. The existing decoding output, including the "UnKown" plus class-name text for unknown IDs, should stay identical.